Several identifiers across the game scripts are misspelled or vague. Examples are `sIsLowPerformaceDevice`, `IS_TEACH_SENCE`, `enanleAD`, and a sprite index called `curSpritid`. Others, such as `time`, `smap` and `outObj`, say little about what they hold. These names make the code harder to read and search. They should be spelled correctly and describe their contents, with gameplay and ad behaviour left exactly as it is.

In the coin-jumping script, `onItweenUpdate` stops the tween early when `GameManager.sIsLowPerformaceDevice` is true. It then measures the milliseconds since `startTime` in a local named `time`, and advances the frame index `curSpritid` modulo `coins_num` when a frame change is due. The logic is fine. The trouble is the names. `time` sits next to `Time.time` and says nothing about its unit, so I'm renaming it `elapsedMs`. `curSpritid` becomes `curSpriteId`. Both are private or local to this class, so nothing outside it needs to follow.

The performance flag is a public static on `GameManager`, so renaming it to `sIsLowPerformanceDevice` means updating its declaration, the assignment in `Awake`, and this reader together. While I'm in `GameManager`, I'll also fix `IS_TEACH_SENCE` to `IS_TEACH_SCENE`. It is read in `Teach`, `BackgroudManager` and `Ad`. In `Ad` I'll change `enanleAD` and `enanleInterstitialAD` to `enable…`, including the reset in `World`, which assigns them directly. In `FaceBookUtil`, the locals `smap` and `outObj` become `response` and `recipients`. These are plain renames with no behaviour change.

The main risk is a missed reference. The project probably won't compile if one is left, but I still need to search the whole project for each old name, including any reflection-based string lookups that the compiler wouldn't catch. Public fields on MonoBehaviours can also lose serialized Inspector values when renamed. The changed fields here are static, private or local, though, so that shouldn't apply. Existing behaviour tests around ad gating and the low-performance early return should pass unchanged.